Placing an order fails or produces inconsistent data. The order lines and the payment transaction need the order's id, but that id isn't known yet when they are built. Separately, the public order listing still shows products from order lines that were soft-deleted. Orders should save with correct links, and listings should show only valid lines.

In both places where an OrderModel is built with Status WaitingPay, TotalPrice 0 and Qty 0, the Id is left unset. The lines and the transaction created afterwards read that id before the order is added to the context, so they pick up Guid.Empty rather than the real key. The simplest fix is to set Id = Guid.NewGuid() when each model is created, so everything downstream points at the same key. I prefer this to reordering the code to add the order first and relying on EF to fill in the key. A short comment will explain why the id is set early.

In the public listing projection, Products takes every OrderProduct, calls ToList() in the middle, and then maps to PublicProductListDto. It should include only lines where op.IsValid is true, matching how ResponseOnOrderAsync filters lines. Dropping the ToList() keeps the whole query translatable. A test should check that a placed order's lines and transaction reference the order id, and that an invalid line is left out of the listing.